Nothing in the job tests covers a player who has won all of building 1 and then unlocks building 2 with keys at its post. That path may break today, or regress later, with no test to notice. The wanted coverage: the post screen shows the player's key count and the post's price, buying opens building 2's map with its levels, its first level starts, and building 2 is still open after a restart.

The tests here drive a real game through GameRun. Each test edits the save with editSave, runs a script of waits, clicks and "screen" dumps, then checks the text it gets back. Earlier tests check startup and that no "Exception" shows up. Nothing yet follows the key unlock of a second building from start to end. I want a test that seeds a save with ten levels won at three stars (save["p"]["c"] = 10, save["p"]["m"] = GameRun.levelsWon(10)) and with the unlock history in save["u"]["ul"] set to the entry for building 1's post. The run then opens the keys screen and buys the post. After that it clicks the PlayButton under _mapBuildingsContainers2, opens the first Door(Clone) and presses buttonPlay.

I split the output on "---- screen ----" and check each dump in turn. The first dump should show StopBlockpostView with _keysText "5" and _priceText "4", because building 1's five levels give five keys and the post costs four. The second dump should be MainMenuView with level numbers 11 through 15. I also look for the log line "START KITCHEN: mapId=2, locationId = 10", which ties the map and location ids to the first level. The third dump should be MainGameView. Persistence is the edge case that matters, so a second game.run reads the save again and counts three "PlayButton [Button]" entries. This is only a test, with no change to game code. If it fails, that points at a real gap to chase.